The script-binding code converts JsInstance arguments to strings, integers and booleans through member names (him, hii, hik) whose meaning cannot be read from the name. Anyone maintaining the bindings, such as paging and top queries, SQL value formatting, key-based select, count, update and delete, mail and socket helpers, condition lists or SQL parameters, has to look the helpers up to know what each call does. The conversions should be named for what they return, consistently across every binding, so the argument handling reads clearly. Script behaviour must not change.

In this file every native binding reads its script arguments through the short conversion members on JsInstance. pageIndex, pageSize and topSize use hii(). The key argument in SelectWithSorter, SelectSortedWithProvider, CountRecordsCore, UpdateLinkedRecords and DeleteWhereKey uses him(). FormatSqlValue also uses him() to get the text of a JsString before escaping and quoting it. The other bindings follow the same pattern: mail arguments, socket host, port and message, condition-list fields, SQL parameter sizes, hash keys and table names, with hik() for booleans in SendMail.

Nothing here is broken at runtime. The problem is readability. Across dozens of call sites the only sign of the target type is the variable it is assigned to or the parameter it is passed to. A reader cannot tell, for example, whether hii() truncates, rounds or parses, or whether him() is a plain string conversion or something more specific. This makes the SQL-building paths hard to review, especially FormatSqlValue, where the string conversion feeds EscapeSqlText.

I plan to give the three members descriptive names and update every caller: ToStringValue() for him(), ToInt32() for hii() and AsBoolean() for hik(). One alternative is to add extension methods with good names that forward to the old ones. That would leave two names for the same operation and the unclear ones would stay in use. Another is to switch callers to NativeValue().ToString() or explicit casts. That could change results, because the dedicated conversions probably handle undefined, numbers and coercion differently from a raw native value. One binding already relies on that difference: the inOutType argument is read with the string conversion on purpose, not through NativeValue().ToString(). A straight rename keeps each call going to the same logic.

For edge cases, the rename must not touch the surrounding checks. The argument-count guards that throw with the ResourceKeys messages, the as-casts to ConditionListObject, SorterListWrapper, HashObject and ByteArrayObject, and the NativeValue() fallback in FormatSqlValue for non-string values all stay exactly as they are. I also have to check whether anything outside this assembly, such as reflection-based registration or other script hosts, refers to the old member names by string. If so, those references need updating, or the old names need to stay for a while as forwarding members.

Beyond this file, the definitions on JsInstance and any overrides in subclasses need renaming. So does every caller in the mail, socket, condition-list, SQL-parameter and data-service bindings, plus any other callers a project-wide search turns up. The comment in the SQL-parameter binding that names him() should be reworded too, so it still explains why that argument uses the string conversion rather than NativeValue().ToString(). A final search for the old names should come back empty, and the build should pass without them.

Tests should show that behaviour is unchanged. The paged query should still receive the same integer page index and size from numeric script arguments. A string key passed to DeleteWhereKey or CountRecordsCore should arrive as the same text. FormatSqlValue should still quote and escape a JsString and fall back to NativeValue().ToString() for other values. SendMail should still read its boolean flags correctly. Calls with too few arguments should still throw the same exceptions as before.